The history window's Print Preview has no automated test. We want a test confirming the preview opens titled "History of gel1.tif" and lays the version list out on a single page. The UI test helper currently treats every framework dialog as a message box.

Ui.Answering currently treats any visible form whose type comes from the Windows Forms assembly as a message box. It records the form's text and closes it before my callback runs. A print preview dialog is also a framework form, so the helper would swallow it. I will narrow the check so that only forms with a private msgbox_text field count as message boxes. Every other form then reaches the callback, which fits the existing comment about Mono painting the box's text itself.

In the new test I open a HistoryForm on an added image and invoke PrintPreview_Click through Ui.Call. In the callback I find the preview's PrintBar. Page rendering probably happens asynchronously, so I pump events and poll its noOfPages field, up to 100 tries with a 20 ms sleep each. If no pages appear, the count stays 0 and the assertion fails instead of hanging. The test checks for exactly one page and the window title.